When a hero with the satellite enters battle, the power-up that comes from the power-up manager carries only whatever attributes the prefab was given. It does not carry its genre's tier parameters from the power-up table. As a result, its drones can read parameters that are empty or stale when the tier is set. The satellite should take its genre's row of the power-up table, so that tier 2 really adds 30% of the hero's attack to the drones.

Today `SetTier` clamps the tier between 1 and `maxTier` and passes it to every `Drone` found with `GetComponentsInChildren<Drone>(true)`. That lookup includes inactive children, so the drones get the tier while the ball is still inactive. The drones then read the parameters for that tier out of the power-up's own `attributes`. The trouble is that those attributes are only what the prefab instance holds, and nothing replaces them with the power-up table's row for the genre. I'll have `SetTier` first set `attributes` to `Singleton<PowerupPool>.Instance.getPowerup(attributes.genre)` and only then clamp and hand out the tier. Doing it there means every route into a tier change picks up the table's parameters, so I don't have to rely on each spawner remembering to copy them. The genre is still taken from the prefab's attributes, so the prefab has to carry at least the genre. I still need to check what `getPowerup` does when the table has no row for a genre.

The drone test currently packs the tier parameters straight into the prefab's `PowerUp`. With this change that would hide the bug, because `SetTier` would overwrite them anyway. So the prefab should hold only `genre = satellite`, and the two tier rows ("0" and "30", "Small", "False") should go into `PowerupPool.powerups`. The test then pins down that tier 2 brings 30% of the hero's attack on top of the drone's 10 per tier, and it can only pass if the table's parameters actually reach the drones on the inactive ball. I'll update the test's summary comment to match.